When light zones overlap, leaving one of them turns the player's light-zone state off even though the player is still inside another zone. The player should count as in a light zone until every zone they entered has been left.

Right now each LightZoneBorder sets the shared static PlayerLight.inLightZone to true on the player's trigger enter and to false on exit. The existing comment already notes the flaw: with overlapping zones, the first exit clears the flag while the player is still standing in the other zone. Per-instance state like playerEnteredZone can't fix this because the flag is global. I could have each exiting zone check the others, but a static counter shared across all instances is simpler. Enter increments it, exit decrements it, and the flag becomes "count greater than zero".

The counter is static, so it outlives scene reloads. I'm resetting it to 0 in Start. That assumes zones start before the player overlaps them, which probably holds, but it still needs a look. A test should pin down that entering two zones and leaving one keeps inLightZone true, and that leaving the second clears it.